The Business services project carries `using` directives for namespaces it no longer needs, and some of them point to namespaces that may not exist anymore. This clutters the files and can stop the build. The wanted outcome is a project that compiles cleanly, with each file importing only what it uses.

At the top, this service file imports `Bellavex.Restaurant.Entity.Common.Jwt`, `Bellavex.Restaurant.Entity.Common.Params` and `Bellavex.Restaurant.Business.Helpers.Statistics`. Nothing in the file appears to reference types from them. Stale imports like these are only noise while the namespace exists. Once a namespace is gone, they cause CS0246 errors. Similar stale imports sit across the other service files, so I am trimming the whole project in one sweep rather than file by file. Some of that sweep goes beyond imports: `OrderService` becomes partial, and a dependency on `EDManagement` is dropped.

For this file I only remove the three directives and leave everything else alone. I still need to confirm that no type from those namespaces is used here, especially extension methods, whose calls are easy to overlook. Also, since `Helpers.Statistics` shares a prefix with other helper namespaces, I should check that nothing unqualified resolves through it. The real test is a clean build of the project, with no new missing-type errors and behaviour unchanged.